The mod's Off switch for raid advancement (raids advance only on a mod's order) is read only once, at start. So nothing covers it: no test can see it take effect, and the start log's report of switches turned off is never checked. The test harness's one start should run with the switch present.

ModGame's start sets started, deletes the log, loads GameDecs, loads AshCombatCore.dll and runs the DecLoader over the mod's Decs folder. It then steps 30 frames. Because the mod reads its Off switches only while starting, a test cannot place the noadvance file later and expect it to count. The new StartTests case needs that file on disk for the harness's single start. I'll write it with DevFile("noadvance") just before the assembly load and the dec loading. I'll delete it in a finally, so it doesn't leak into later tests even if loading throws.

Probably the mod has already taken in the switch by the time the DecLoader finishes. I should confirm where the switch is read. If it happens during the first frames instead, the file has to stay for the Frames(30) call too. The test should pin the log line that names the noadvance switch. It should also check that melee break-off isn't reported off, so only this one switch is in effect.